When the calendar sync messages are sent to the device for the com.apple.Calendars data class, they carry the Notes sync anchor instead of a calendar one. Calendar sync sessions should use their own device anchor, so that calendar sync state does not get mixed up with Notes.

In the calendar message code, two places build an SDMessageSyncDataClassWithDevice request for com.apple.Calendars. Both pass "Notes-Device-Anchor" as the device anchor, followed by the timestamp, 106 and the empty-parameter placeholder. The anchor is probably a copy-paste leftover from the Notes code. Because of it, the device may treat calendar syncs as sharing a sync position with Notes. The fix is to send "Calendars-Device-Anchor" in both spots and leave the rest of each message as it is. The bookmarks code has the same problem and gets "Bookmarks-Device-Anchor".

One comment says this anchor differs from the ones QueryAllCalendars and DelCalendars send. I should check what those two send, so the intended difference still holds and the comment stays accurate after the rename. A test should capture the outgoing message for com.apple.Calendars and check that its third element is "Calendars-Device-Anchor" and not the Notes anchor. It should do this for both code paths.